The file writer reorder provider reports its results with status names (OK and Error) that the rest of the providers do not use; they check for Success and treat failures as CriticalAppErrors. So its reorder, patient-change and order-change results probably fail to build, or fail to be read correctly by callers. The writer should report a successful write as Success and any caught failure as CriticalAppErrors, in line with the other providers. Failures should still go back in the result XML with the exception type, message and stack trace.

Today the three write entry points (reorders, patient changes and order changes) all work the same way. They gather the values, call WriteOutputFile with the matching CSV format and a label ("Reorder", "PatientChange", "OrderChange"), and then call result.SetStatus with StatusCodeEnum.OK. If anything throws, they catch it and call SetStatus with StatusCodeEnum.Error, passing the exception type name, message and stack trace. The rest of the code base compares against StatusCodeEnum.Success; the McKesson provider is being aligned to it as well. So OK and Error are probably not members of the shared enum anymore, or at least not the ones callers test for.

I could add OK and Error to StatusCodeEnum as aliases. That would widen a shared contract that every provider and caller depends on, just to suit one writer. Instead I'll map this provider onto the existing vocabulary: Success when the file is written, and CriticalAppErrors in the catch. A failure to write the output file means the operation did nothing, so the critical category fits. The error detail arguments and the rule that failures never throw to the caller stay as they are. The success calls keep passing nulls for the details.

All three methods need the same fix, or one path stays broken. A test should call each entry point with a valid output folder and check that the returned XML has status Success. It should also call each one with a folder that cannot be written, and check for CriticalAppErrors with the exception type name and message filled in and no exception reaching the caller.